In the code that turns the gathering job's collect mask into display text, the variable holding the Security flag value is named `demoFlag`. That name does not match the flag it tests and makes the mask checks confusing to read. The name should reflect the flag, with no change in behaviour.

The method converts `GatheringJobCollectMaskFlags.User`, `Server`, `Storage` and `Security` to bytes and tests each one against `mask`. It appends localized text to a `StringBuilder` for every bit that is set. Three of the locals are named after their flags: `userFlag`, `serverFlag` and `storageFlag`. The fourth holds `Security` but is called `demoFlag`, which is unclear and suggests it tests something else. Anyone reading the final `if` has to look back at the declaration to see what it checks.

I am only renaming the local to `securityFlag` and updating the one condition that uses it. The enum value, the byte conversion, the bitwise test and the appended text stay exactly as they are, so the output string cannot change. This is a method-local rename, so nothing else should need updating. A test should pin down that a mask containing only the Security bit, and one mixing several flags, produce the same text as before.